The game tests cover guest play and the win screen, but nothing checks what happens when a registered player wins a prize game. We need an end-to-end test that drives that flow. It should confirm the win is submitted to the server as tournament entries, the win popup shows the entry count, prize name and winner-picked date, and a reminder notification is scheduled. Boosting should show an ad and double the entries, both share buttons should work, and continuing should return home. A second win should be claimable without scheduling another notification. This protects the core reward loop from regressions.

The test class already has helpers for a full game run: GuestHome, Register, Tap, Until, FirstRoundOffer, Holding, TopView, Resolve and Api. Existing tests end at the guest "You Win!" screen with a reward amount. Nothing exercises the registered path, where taking a deal in a prize game should submit entries to a tournament and open a popup with boost, share, continue and claim actions. So I'm adding one test that walks that path through the UI the way a player would, and checks both the screen text and the server state.

The test registers Ann, records the pending notification count, then taps play and prize, takes the first-round offer, and taps deal. Once boostButton appears, the popup should show the offer as total entries, "$1,000 Cash" as the prize name, "None Yet! Entries" as the prize entries, and a finish date of tomorrow in MM/dd/yy format. The server should report the offer as the entry. For server state I'll add a small Entries helper that reads items[0].entry from player/tournaments/started through Api, rather than trusting the UI alone. One more notification should be pending, and its message should mention the prize. To avoid flakiness I compare against counts taken before each action, not absolute values. The date check uses System.DateTime.Now, so it could probably fail if a run crosses midnight. I accept that risk.

Boosting should raise IronSource.Agent.ShownCount by one and double the entries, both on screen and on the server. I wait for the updated text with Until, because the boost is probably asynchronous. Tapping fbShareButton and twitterShareButton should add two items to NativeShare.Shared. Continue should land on HomeView. The test also checks that PlayerInfo now has WinCount 1 and the tutorial turned off. That pins down the side effects of a first win.

The second game covers the claim path. The popup shows claimButton, with the previous 2*offer entries, because this player already holds a tournament entry. Claiming should add the new offer, giving 2*offer + second. The notification count should stay at notifications + 1, so a repeat win schedules no duplicate reminder. The test needs `using` directives for Assets.SimpleAndroidNotifications (NotificationManager) and DCCommons, which probably supplies NativeShare or IronSource. I still need to check that the test doubles expose Pending, ShownCount and Shared as the test uses them.